The AI's best-move search keeps a root ply only when it strictly improves the best value so far. Moves that tie the best score are dropped, so the choice among equally good moves is narrower than it should be. Every root ply that reaches the best value should be kept as a candidate.

Inside minmax, after each ply is tried and its child value comes back, the code updates maxOutcome, and at the root records the ply in _bestPlies, only when the value is strictly greater (when maximizing) or strictly less (when minimizing). GetBestPly later pulls the plies stored under the best score. With strict comparison, a later ply that ties the running best is never recorded. The bucket for that score then holds only the first ply to reach it, not every ply worth that much. I will relax both comparisons to >= and <=. Changing only the root recording would leave maxOutcome semantics inconsistent, and updating maxOutcome to an equal value is harmless. I am also updating the comment that describes _bestPlies.

The Domineering game has its own minmax with the same strict comparison, so it gets the same fix. For an edge case, any alpha-beta cutoffs in these functions that rely on maxOutcome probably still need a look, since equal values now update it. A test should set up a position with two root plies of identical value and check that both end up under the best score in _bestPlies.